On FC6A, editing an operand of a ZRN (zero return) instruction in standard mode through the operand input dialog can fail when pressing OK. This happens when D1 is not taken by the operand field as a device, so only three operands are converted. The OK check still expects a fourth converted operand and reads past the end. It should validate the devices that are actually present, show its messages normally, and close without crashing. A regression test should cover this case.

In the OK handling for FC6A with cursor type 1244, the dialog already guards on TagArgs.Length >= 3. When communication data 0 and 10 are both "0" (standard mode), it assigns TagArgs[3].OperandNumber = 5 and later runs a range check on TagArgs[3].AllocationNumber with rangeSize 4. Neither step checks that a fourth entry exists. If D1 is not taken as a device, only three operands are converted. In that case indexing TagArgs[3] probably throws an index-out-of-range exception, and the user gets an error instead of validation.

The fix I want is the smallest one. I add a TagArgs.Length >= 4 condition to the operand-number assignment and to the second range check only. The first range check (rangeSize 14) keeps running on whatever it checks today. The other branches that depend on communication data 0 and 10 stay as they are. I'm not raising the outer guard to four, because that would skip checks that three operands still need. I'm also not padding TagArgs with a dummy entry, because that would validate a device the user never entered. I also update the comments so they say that TagArgs[3] only exists when four operands were converted.

The test builds a ZeroReturn whose five operands include a constant and an Operand1 field, and sets 11 communication-data values in standard mode (index 0 and index 10 both "0"). It opens OperandInputDialog on the S3 slot (index 3), types I0001, and invokes btnOk_Click by reflection. Because the check may show modal messages, the test starts a timer that sets DialogResult OK on every other open form. The behaviour this pins down is that OK finishes without throwing. I'm inferring that this setup yields only three TagArgs; that still needs checking against the conversion code.